Several scripts compare booleans against throwaway local variables that are always true, such as `traceFlag`, `cond`, `flag` and `overridedOpponents`. This obscures intent and leaves unused locals that draw compiler warnings. The conditions should read plainly, and the pointless locals should go, with behaviour unchanged.

In `ThemeSelection.Update`, a local `traceFlag` is set to true and used only in `alertGroup.gameObject.active == traceFlag` in the branches for `buyThemeFlag` 0 and 2. That is just the `active` value itself. The same pattern shows up in `checkFacebookCar` in both vehicle display scripts and in several `GamePlay` methods. Some of those locals are never read at all, such as the `screenShakeY` copies and `overrideds`. None of this is a bug. It is noise that makes a reader wonder whether the flag ever changes, and it leaves unused-variable warnings.

I'll test the boolean directly and delete the local, rather than keep the local and just rename it. Comparing against `true` adds nothing. Because each local is assigned true and never reassigned, every condition keeps its exact meaning. I should still check each method for any later write to these locals before removing it. There is no new logic to test, so the aim is that the alert hide/show behaviour for each `buyThemeFlag` value, and the Facebook car lock, work as before.